The database tests for the Perechen report only check three things: adding a row, changing the workplaces of an exported row, and restoring a deleted exported row. Several other behaviours that users depend on have no coverage:

- deleting the current report together with its rows,
- what an accepted reply from the fund does to the exported rows,
- what a rejected reply does: it should keep its error messages and reopen the rows in a fresh report,
- the client-side rule that refuses a tariff the chosen activity type code does not allow.

I want tests that pin down each of these, so regressions in reply handling and validation show up before a release.

The test class builds reports through `NewReport` and puts a welder (Список № 2) into them through `AddWelderRow(report, workplacesAmount)`. That helper does three jobs in one. It fills the row the way `VELLABEXRowCreator` would for reason 2, profession 3 and special mark 3, including department code, activity type code, dates and workplaces. It then runs `ValidatorFactory.ForPerechen()` and asserts that the row is valid. Finally it calls `report.AddNewRow`. Every caller passes 2 for the workplaces, so the parameter carries no information.

The new validation test needs a row filled exactly like the welder but with a tariff of 9 set afterwards. It must be validated by the test itself and never saved. The current helper can't provide that, because it asserts validity and inserts the row before the test gets hold of it. I considered adding a "skip validation" flag to the helper. That would leave it with two personalities, so I'll split it instead. `FillRow(report, reasonId, professionId, specialMarkId)` will return the filled row. `AddWelderRow(report)` will call it with 2, 3, 3, then validate and add. I'm dropping the workplaces parameter and fixing the value at 2 inside `FillRow`, since no test varies it. The existing callers then just lose their second argument.

While I'm in here, I'll replace `Assert.True(false, message)` in the save and validate callbacks with `Assert.Fail(message)`. It says what it means, and it reports the message directly rather than as a failed boolean. This is probably something the xUnit analyzers flag as well.

For the new tests:

- **Delete:** add a row, call `VELLABEXReportDB().DeleteFromDB` on the current report, then check that `GetCurrentReport()` is null. I'll also count `tblVELLABEXReportRow` through `BaseDB.ExecuteScalar`. SQLite's `count(*)` probably comes back as a long, so I'll compare with `0L` to keep `Assert.Equal` from failing on the type.
- **Accepted reply:** close the report and load test response 0. Assert that the call returns `OK`, that `GetLastReport().Reply.Status` is `OK`, and that `LoadActualFromDB` over the first month returns exactly the row we added, matched by `ReportRowId`.
- **Rejected reply:** close the report, load test response 1 and expect `ERROR`. Reload the report by id and check that its reply is stored with `ERROR` and `Messages[1]` equal to "Ошибка в строке №1". Then check that the current report now has a different id, and that its single row carries special mark "1/2/01/-/01/-/-". That shows the row really was reopened in a new report, not just left in the old one.
- **Tariff validation:** `IsRowValidFromNabivalka` must return false, and the only message in `GetErrorMessageList()` must have the code of `ValidationMessages.ActivityTypeCode_Tariff_203029`. I'll compare the code rather than the text, so rewording the message won't break the test. Asserting `Single()` also proves nothing else about the filled row is invalid, which guards `FillRow` itself.

Separately, the profession selection scenario in the settings should survive a save. I'll add a small test in the same "Database" collection that sets it to 2, saves, reads it back through `ParamsDB.GetScenarion()`, and then sets it back to 1 and saves again. That keeps the shared database from leaking state into other tests.